The plugin class carries clutter that makes it harder to read. Name() copies values into locals it uses only once. Stop() casts FrmPlugin to Form before closing it, which forces a Windows Forms using directive. Tidy this up without changing behaviour.

Name() builds its result from Account.Code, the value Module1.SERT returns for a fixed key and number, and Account.Id. It first copies the code and the number into locals named code and num2 that are used once. I can inline both so the whole thing is one return expression. The argument order and values stay the same, so the string it produces should not change. Account.Code is still read before SERT is called, so evaluation order holds too.

Stop() casts FrmPlugin to Form just to call Close(). FrmPlugin is probably typed as FrmTemplate, the type PluginForm() returns. I need to check that FrmTemplate derives from Form or otherwise exposes Close(). If it does, the cast is redundant and System.Windows.Forms has no other user here, so the directive can go. If nothing else in the file needs that namespace, it still compiles. A test should check that Name() returns the same string as before and that Stop() still closes the form.